In the code that splits the local time text into time and date, the index variable is named as if it finds the first whitespace. It actually finds the first newline. The name misleads anyone reading or changing the parsing, so it should say what it holds. Behaviour must not change.

The code takes timeOfDay, which can hold "12:30\n05/06/2014", and looks for the first '\n'. If there is one, monthDayYear gets everything after it and timeOfDay keeps everything before it. If there is none, both stay as they are. The index is stored in firstWhiteSpace, but the search is only for a newline. A space or tab is never treated as the split point. A later maintainer could trust the name, think spaces count, and "fix" the wrong thing or write wrong tests. The comment already talks about newlines, so the name is the only thing out of step.

I am only renaming the variable to firstNewLine. I am not widening the search to real whitespace, because that would change how text with a space inside it is split. The rename stays inside this block, so nothing else needs updating. A test should check that "12:30\n05/06/2014" splits the same way as before and that text with no newline leaves the date at its default.